In SettingsCreator, saving changes to an existing setting does not update its entry in the settings tree. The old text and children stay on screen until the tree is rebuilt. Saved edits should show up in the tree straight away, and saving should not cause the setting to be opened again partway through.

Right now, when SelectedNode is not null, the save path assigns CurrentSetting.ToNode() to SelectedNode. That only repoints the field at a fresh TreeNode. The node that tvSettings actually holds is untouched, so its Text and child nodes still show the old setting, as the existing comment admits. Replacing the node inside its parent's collection would change identity and position. Instead I'll keep the tree's node and copy the fresh node's Text onto it, then clear its Nodes and add clones of the new children. I clone the children because they belong to the temporary node and can't be moved as they are.

The catch is that clearing Nodes while one of those children is selected moves the selection. That fires tvSettings_AfterSelect, which probably reloads the setting mid-save. So I detach AfterSelect for the refresh, reselect SelectedNode, and reattach the handler. A test should save with a child node selected and check that the text updates, the children are replaced, and the handler does not reload.